Several dialogs report their outcome under one result name while the window that reads it checks a different name for the same meaning: Yes, DecideButton or Positive where OK is expected, and Negative or CACEL where Cancel is expected. The element-giving dialog, the pet gift, pet feeding and the pet sale confirmation then ignore confirms or cancels and can leave windows stale. Each confirm and cancel should be recognised whichever name is used.

In GameConstants.WindowResult, Yes, DecideButton and Positive are separate members from OK, and Negative and CACEL are separate from Cancel. A comparison like res == OK fails when the dialog reported Yes. That is how the element dialog's giving (ElementGranrWindow), the pet gift's close (PetWindowManager) and the food menu's feeding (PetManageWindow) go unhandled. The feeding confirmation's cancel, read as Negative, and the pet sale cancel, read as Cancel, break the same way. I could fix each sender or reader one by one, but more mismatches probably exist. Making the names equal values in the enum fixes every pairing at once. RESULT_YES = False already works this way, so I move these names to the end and give them the values OK and Cancel. CANCEL in capitals is a different member and stays apart.

One risk: any switch that has case labels for both OK and Yes, or Cancel and Negative, will now fail to compile as duplicates. I still need to search for those. ToString on these values may also print a different name, so any code that matches on the name needs a look. PetFoodChooseMenu should test Positive and Negative. Tests should check that the element dialog's result closes the element window and the smith's menu, that feeding goes through, and that a feeding cancel shows the food menu again.